The digits-only check on the numeric text field (tbxxssx) lets through any run of 0–9, so a long number still fails later when Convert.ToInt32 reads it. Input too long to fit an int should be refused by the same validation, with its message, before conversion is attempted.

Today the Regex uses ^\d*$ with RegexOptions.ECMAScript, which limits \d to ASCII 0–9 but puts no limit on length. Any digit string passes, and a value past the Int32 range probably throws an overflow in Convert.ToInt32 and never reaches the friendly validation message. Limiting the pattern to ^\d{0,9}$ keeps the check as a single regex. Nine digits is at most 999,999,999, which is always inside Int32. Ten digits would allow values above 2,147,483,647. I prefer this to int.TryParse because the pattern already covers the digit set and the code around it expects a pattern test. The cost is that valid ten-digit values below the limit are rejected. That seems acceptable.

The pattern still matches an empty string, so the empty-text check has to stay ahead of it, and the comment needs to say that in terms of the new pattern. The setJcxm method elsewhere builds the same regex and needs the same bound. Tests should pin down that nine digits pass, ten digits fail, an empty field gets its own message, and non-ASCII digits are rejected.